A skill whose attack target is customised to "self, own pet and friend" cannot have its target name looked up. The value behind that target type is 87, while the other target types are small consecutive numbers (7 is "self and own pet"), so reading the target name table with it fails instead of giving "自分と自分のペットとフレンド". The value should sit next to the others so the name resolves. In the same class, the check for whether a skill carries a status-ailment effect should judge the skill's own effect types, not one character's.

The target constants run 5, 6, 7, and then TAISYOU_ZIBUN_PET_FRINED jumps to 87. Any code that uses the target value as an index, such as SkillData.TAISYOU_NAME[GetKougekiTaisyou(me)], breaks once a skill's custmizedKougekiTaisyou_ is set to that constant. The next free slot is 8. It is probably a typo rather than a deliberate gap, since 8 is the only sensible neighbour. I still need to check that TAISYOU_NAME has an entry at index 8 with the expected text, and that nothing else relies on 87, such as saved data or a switch. I keep the misspelt name FRINED because callers use it.

Further down, the method that decides whether a skill counts as a status-ailment skill ends with a chain of CheckKoukaType calls for OBIERU, YARUKI_DOWN, SYOUTEN, TOUKETSU, MAHI, DOKU, KURAYAMI, IKARI and YAKEDO, each passing the human. The nested blocks just above already handle the human-specific part. These trailing checks should ask only whether the skill's own effect types include an ailment. So I pass null to CheckKoukaType in all nine calls instead of the human. That avoids letting one character's customisation decide a property of the skill. I need to confirm that CheckKoukaType accepts null and then falls back to the base effect data; I believe it does, but it needs a look before I rely on it. Changing only some of the calls would leave the result inconsistent, so every ailment type moves together.

For tests, I want to set custmizedKougekiTaisyou_ to TAISYOU_ZIBUN_PET_FRINED on a skill and assert that TAISYOU_NAME at GetKougekiTaisyou(me) returns "自分と自分のペットとフレンド". That pins both the constant's value and the table entry.